The workout editor and workout list have three gaps in test coverage. First, nothing checks the up/down move arrows when an exercise is inserted at the top of a workout. Second, a round longer than an hour shows only minutes and seconds, because the hour is dropped from its set and rest time text. Third, when two workouts are deleted one right after the other, the list and the stored data should both end up with exactly the third workout (plus the Arms one), with no errors on the phone. Each case needs a test so it cannot break unnoticed.

The existing editor test describes the exercise list through `Names()`. Each entry is the exercise name, its position, then `^` if it can move up and `v` if it can move down. The test covers swapping and removing the last exercise, but not inserting at index 0. In that case the new first exercise must lose its up arrow, and the old first one must gain one. I insert "Squats" at 0 with `InsertExerciseInMemoryAt` and expect "Squats0v,Dips1^v,Push-ups2^v,Curls3^". Then I remove it again so the rest of the test sees the same list as before.

Right now `SetTimeString` and `RestTimeString` on the round view model are built from minutes and seconds only. A 1:00:30 set therefore reads as "00:30". The fix is to add the hour only when it is set and not "0". That keeps every existing sub-hour display unchanged and avoids a padded "0:00:10" for short rests. I pin it down with `AddEditRoundViewModel.Initialize`, using SetHr "1" and RestHr "0", and expect ("1:00:30", "00:10"). That covers both branches in one assertion.

The delete case probably breaks because the second delete runs before the first one's asynchronous work has finished. The view model then works against a stale list or a stale index and can remove the wrong workout or leave the store out of step. The test adds "Back" and "Core" next to the stored fixture, loads the selection view model, and records the GroupIds. It deletes `ids[0]` and `ids[1]` back to back, then waits. The list must hold only `ids[2]`. The repository must hold "Arms" and the name of that remaining workout, compared as sorted sets so their order does not matter. `phone.Errors` must stay empty. How `DeleteWorkout` orders its list and store updates still needs a look in the view model itself. I keep the test's waits short but generous enough that it does not depend on timing luck.